The FiveRefineItem component uses generic, numbered local variable names such as dataById, dataById2 and component. When reading the display code, it is hard to tell which map record is the current one and which is the prerequisite, or what the component in the star loop is. I want these locals renamed so they say what they hold. Behaviour must stay exactly the same: same lookups, same label text, same star sprites. The goal is only to make the class easier to read and maintain.

The display method looks up the SysMapVo for RefineVo.mapid and writes its name to lab_name. In the else branch it looks up a second SysMapVo for preInfo.mapid and builds lab_desc from the FiveRefineItem_400 and FiveRefineItem_500 words with that map's name in between. Elsewhere, a loop over starList's children gets each child's UISprite and sets it to "star04" when i < star and "star03" otherwise. The names dataById, dataById2 and component describe how each value was fetched, not what it is. That is why the current map and the prerequisite map read almost the same.

I'll rename them to mapVo, preMapVo and starSprite. The prefix "pre" matches preInfo, so the link between the two is plain. I'm only renaming locals, and each one is scoped to its own block. Nothing outside the method can refer to them, so no other file or call site needs changing. I won't touch the logic around them. That includes the wave fill, which divides by waveSum (a waveSum of 0 gives an infinite or NaN value, as the existing comment says), and the check for wave > waveSum. Changing either would go beyond a rename.

There is nothing new to test. A quick check after the rename would confirm the same results. lab_name should show the current map's name. lab_desc should show the prerequisite map's name between the two words. The stars should switch at index star, with the same sprite names. The main thing to confirm is that the code still compiles with no leftover references to the old names.